When a user-defined field definition is sent to the web service, the Key the caller supplies is dropped. Only properties such as InInactiveFolder, Mandatory and Tag reach the library object, and afterwards the caller's Key is overwritten by whatever the library holds. Callers who set a Key cannot make it stick. The Key the caller supplies should be passed through to the library along with the other caller-editable properties, in both places where definitions are mapped.

In both mapping paths, the one that casts through KeyFieldDefinition and the one that works on UdfDefinition directly, the service copies InInactiveFolder, Mandatory and Tag from udfDef onto hUdfDef. It then copies the field value, but only if Field.Modifiable is true. Key is never copied inward. Later, in the else branch, the copy-back fills in udfDef from hUdfDef. The comment there describes CodeId, TypeId and Key as properties the caller "cannot meaningfully supply". So Key is currently treated as library-owned, and any Key the caller sends is silently replaced in the response.

The fix is to assign Key onto hUdfDef right after Tag in both paths. That keeps the two mappings symmetric, so neither path loses the value. I'm not making it conditional on Modifiable, because that check guards the field value, not the definition's metadata. The comment in the else branch also has to stop listing Key among the non-suppliable properties so it stays accurate. I still need to check whether the copy-back also assigns Key from hUdfDef further down. If it does, the round trip simply returns what the library kept. A null or empty Key from a caller will now overwrite the library's value, which is worth checking against how the library treats an empty Key. Tests should send a definition with a distinct Key through both paths and assert that hUdfDef.Key matches it, and that the response carries the same value back.